Every ordinary steel grade, such as S355, is currently tagged as unbranded stainless in a member's material standard. Only stainless grades should get a stainless standard. Plain carbon steel should carry none, so that downstream physics data is not mislabelled.

In MemberValues, the steel branch of the material-standard switch picks Stainless316 or Stainless304 when the grade contains "316" or "304". The next arm has the condition inverted: `!grade.StartsWith("1.4", ...)` sends every non-"1.4" grade, S355 included, to StainlessUnbranded. A genuine stainless number like "1.4462" then drops through to null. The fix is to drop the negation so that only "1.4…" grades become StainlessUnbranded. The 316 and 304 arms stay ahead of it, so "1.4401 (316)" still resolves to Stainless316 and not to the generic value. The concrete and timber arms are unaffected.

The test should go through SectionEntries and read the Physics.Material entry's IntendedData. It should pin that S355 yields no standard, and that "1.4462" gives StainlessUnbranded, "304" gives Stainless304 and "1.4401 (316)" gives Stainless316. It should also confirm that C30/37 still maps to ConcreteStandard and C24 to TimberDomestic.